The ElementSolver skin-matching loop calls helpers on the tolerance buffer and the bit patcher whose names are unclear three-letter tokens: jtq, jts, jtt and etl. They say nothing about what they do, which makes this loop and the integrator and mapper that use the same helpers hard to read and easy to misuse. These helpers should carry descriptive names that state their purpose: setting the node count, reading a size, setting a size, copying a point. Behaviour must stay exactly the same.

The loop in ElementSolver first builds the kd-tree boxes. It then sizes the XYZtol buffer to pointCount and walks arrayIndOnTargetSkin, skipping every entry whose ArrayInd is not the uint.MaxValue "unassigned" marker. For each remaining entry it reads that point's option record into arrTypeTarget3d3. With a reversed skin, points whose flag is set are skipped. It then copies the point coordinates out of wnd into pt3d3 and tries FindElement with a 1E-06 tolerance, and on success follows up with NearestVertex. On a hit it reads the matched vertex's record and writes its value back as the size for indtrim3d3.

The logic is sound. The trouble is that jtq, jts, jtt and etl give no hint of this flow, so the reader has to rebuild it from their arguments. I plan to rename them to SetNodeCount, ReadSize, SetSize and CopyPoint. I am renaming the helpers themselves rather than wrapping them or commenting each call site, because the same tokens appear in ElementIntegrator and CoordinateMapper. A rename keeps one vocabulary everywhere.

Those other callers need the same update: buffers.jts in the integrator, tolerances.jtt in CoordinateMapper, and the related BitPatcher helpers such as etn, etp, evh and eua in the files that use them. I leave etb, ett, etc and euw alone, since I am not yet sure what they do. The declaring types still need a look so that every caller is updated and the build stays clean. Nothing here should change a value or a branch. A regression test should run the skin match on a small mesh and check that the sizes written to the tolerance buffer match the values from before the rename, with and without reversedSkin.